In the membership form, the batch-delete handler builds two comma-separated strings, one of selected member IDs and one of quoted card numbers. It holds them in variables called `str` and `str2`. The clear-all-points handler stores the confirmation dialog's answer in a `DialogResult` that is also called `str`. These names say nothing about what they hold, so the delete logic and its comments are hard to follow and easy to misread. Rename them to names that describe their contents. Behaviour must stay exactly the same, including the delete call's arguments and the count of members in the log.

The batch delete walks `dataGridView`. For each row whose checkbox in column 0 is ticked, it appends the value of column 1 plus a comma to `str`. It appends the value of column 2, single-quoted with inner quotes doubled, plus a comma to `str2`. An empty `str` triggers the "please tick a member" prompt. Otherwise it calls `service.Delete` with both strings after trimming the last character, then splits `str` on commas for the log entry. A comment explains that the untrimmed string gives an extra empty element, so the log counts Length - 1. Separately, the points-clearing handler calls a `DialogResult` `str` and returns when it equals `DialogResult.No`. The problem is only readability: the same meaningless name means two unrelated things in one file, and `str2` hides that it is a list of card numbers.

I'll rename `str` to `memberIDs`, `str2` to `cardIDs`, and the dialog result to `answer`. The other files being reworked alongside get the same treatment, such as `a` becoming `nameValid` and `money2`/`money3` becoming `reductionMoney`/`discountRuleMoney`, so this fits the pattern. I'm choosing a plain rename over rebuilding the strings with a `StringBuilder` or `string.Join`. Such a rewrite would risk the trailing-comma behaviour that both the `Substring` trimming and the log's Length - 1 count depend on. I'll leave `strArray` alone. Its use is local and obvious, and renaming it isn't needed to make the code clear.

The comment that names the variable, "str still ends with a comma here", has to change to say `memberIDs`. Otherwise it points at something that no longer exists. The other comments describe formats ("12,15" and "'A1','B2'") and stay accurate. All the reads and writes of each variable sit inside its own handler, so the rename stays within those methods. I still need to check that nothing else in the form uses a field or local with the new names, so there is no shadowing.

The edge cases don't change. The empty-selection check still runs before any `Substring`, so the length-minus-one trim never sees an empty string. Quote escaping of card numbers is untouched. A test should check that the arguments passed to `Delete` are the same for a given selection, for example ticking two rows gives "id1,id2" and "'c1','c2'". It should check that the logged member count equals the number of ticked rows. It should also check that answering No on the clear-points dialog still returns without acting.